Several test suites each carry their own reflection code that sends OnTriggerEnter/Stay/Exit to a trigger zone, and they don't agree on how to look the method up. Tests should share one reliable way to send these engine messages, so a lookup quirk in one copy can't quietly break trigger tests.

In this test file, Trigger calls typeof(TriggerEventBase).GetMethod with only Instance | NonPublic, then invokes whatever comes back. The other suites do it differently. One uses the same narrow lookup. Another uses target.GetType() with Public added. A third walks the base types with DeclaredOnly and stops at the first match. The narrow version breaks if the handler is public or declared only on a subclass: GetMethod returns null, and the call fails with a null reference instead of a clear error.

I'm moving the base-walking version into GameBoot as Trigger(Component, message, Collider). It is the most general of the copies: it searches public and non-public, and it finds the most-derived declaration. Every wrapper here and in the other suites just forwards to it, and each file drops its System.Reflection using. One caveat: the walking version silently does nothing when no method matches, so a test should check that the zone's effect actually happened.